In the shop, a car row's buy button is sometimes greyed out or left clickable wrongly. The affordability check applies another row's discount, so the button disagrees with the price the row shows. The check should use that row's own discount, so players can buy exactly what they can afford.

In ShopPopupController, the affordability check compares CurrCurrency plus CurrencyToAdd against GetShopCarPrice(currentRow). It scales that price by carDiscountCounter[i], not carDiscountCounter[currentRow]. The button being enabled or disabled belongs to rows[currentRow], and the row's displayed text (including the "FREE!" case) is keyed on currentRow. Whenever i and currentRow differ, the check therefore uses a neighbouring row's discount. A discounted car can end up locked even though the player can afford it. An undiscounted one can end up clickable below its real price. If i ever runs past the end of carDiscountCounter, it would probably also throw, which still needs a look.

The fix is to index the discount by currentRow. The Clamp bounds of 0.9 to 1 stay as they are. I considered recomputing the price once and sharing it with the label, but the narrow index fix is enough here. A test should set a discount on one row only and check that only that row's button turns interactable at the discounted price, while its neighbours stay disabled.